The preloader update button cannot stop a running session: while it is busy, clicking it only shows "Action is not finished", unlike the firmware button, which aborts. Also, after a firmware session fails with an error, the next update does not go through. Both buttons should abort on click, and a failed session should not block the next one.

In the update button handler, a busy portWorker only produces the "Action is not finished" box and returns, even though the button reads "Abort updating" during a session. I am replacing that with portWorker.CancelAsync() and returning, which matches the firmware button. I still need to check that DoWork polls CancellationPending during the erase and stops before programming, and that the worker supports cancellation. A test should click during "Erasing FLASH ... " and then check several things: no box appears, neither "Starting FLASH programming ..." nor "Communication is completed !" gets logged, COM1.flash stays empty, and the button label returns to "Update Preloader firmware".

The second problem is _isPortFinished. DoWork sets it only when it ends normally, so an exception on the firmware path leaves it false. That stale value probably trips up the next session. Setting it in portWorker_RunWorkerCompleted covers both endings, and I'll update the DoWork comment to say so. The other test runs a bad hex file, then a valid board, and expects "Flash is updated!".